In the shortest-path view, the heat map takes its row and column counts from the numeric inputs at the moment Run is pressed. If the user edits those inputs after generating, the map is drawn with the wrong grid. Also, Run stays enabled after Clear even though there is no graph to run on.

Right now the run handler copies numericUpDownColumnCount and numericUpDownRowCount into GraphicHolder.PathColumnCount and PathRowCount. Those controls only describe the grid to generate next. Once a grid exists, the user can change them freely without regenerating. So a 5×4 grid that has been generated can end up painted as 3 columns. The grid that was actually built is already kept in this.nodeArray, indexed [row, column]. I take the counts from there instead: GetLength(1) for columns and GetLength(0) for rows. That way the heat map always matches the nodes being searched. Locking the numeric inputs would be another option, but it would be more intrusive.

The clear handler resets GraphicHolder and re-renders, but it leaves buttonRun enabled. I disable it there. The TSP control needs the same fix, in its clear and in its radio-button handlers that empty the nodes. A test should generate 5×4, clear it and check that Run is disabled. Then it should regenerate, change the column count to 3, run, and assert that the path counts stay at 5 and 4.